The vehicle map module ignores settings that reach it under the newer settings categories for common and individual settings. When those categories are loaded or changed, the map does not pick up its global maps or the per-user individual options, and it has nothing to provide when asked for default settings. The module should treat those categories the same way it already treats the global and individual ones.

Today the settings-changed handler in VehicleMapModule only acts for ElementType.Global when settingsType has the Individual or Global flag set. It then either fetches the individual settings and pushes them into each panel through ApplyIndividualSettings, or re-reads the previous and current global settings so that LoadMaps can reuse maps already loaded. The default-settings switch also has no cases for SettingsType.CommonSettings or SettingsType.IndividualSettings. So a notification or request using SettingsType.CommonSettings or SettingsType.IndividualSettings falls through: no refresh happens, and the default lookup returns nothing for those categories.

The least invasive fix is to make the new values act as aliases of the existing ones. In the handler I widen each HasFlag test with an OR for the matching new flag. In the switch I stack the new case labels on the existing ones so they share the same body. I keep the inner call as e.GetMySettings(SettingsType.Individual, …) and do not change it to the incoming type, because the stored settings object is probably still kept under the old key. That assumption needs a look. The other files that introduce these enum values may also need the same aliasing. A test should raise a change with only CommonSettings, and one with only IndividualSettings, and check that the panels are reloaded or reconfigured. It should also check that the default lookup for each new type gives the same objects as the old type.